When the device uses the hex or Modbus protocol, reading a channel's base value in Frm9015 does not record which channel was requested. The parsed result therefore cannot be tied to the selected channel. It should report the channel that was read, as the ASCII read already does.

Today Frm9015 passes mValue only to ReadDSAsc, for ProtocolType 0. The hex read (ProtocolType 1) and the Modbus read go through ReadTDDSHex and ReadTDDS. Both take only the address, and a comment in the form admits that the chosen channel never reaches them. Their replies do not carry the channel index, so DealData cannot fill Mv.TDIndex.

The request functions in IXTETOR9018 will now take the ModuleValue, note its TDIndex, and let DealData copy it into Mv.TDIndex when it parses "读通道底数". I'm doing the same for the warn reads, which record "H" or "L" for WarnUpOrDown. Here I only need to pass mValue to both calls and drop the stale comment.

The stored value is shared across instances and reflects only the most recent request. If two reads overlap before a reply comes back, the second one's channel probably wins, so that needs a look.

A test should select a non-zero channel and confirm the parsed TDIndex matches it under both ProtocolType 1 and the Modbus path.